The SAT download client caches its authentication token per service only. When the same client serves several companies, a second company's e.firma reuses a token issued to the first one. Each RFC needs its own token, and the tests should prove that another e.firma authenticates separately. The automatic review of in-process cancellations also has a gap. A CFDI with no stored status that the SAT already reports as cancelled is not counted as cancelled. The review's result should report it in its cancelled count.

In `ClienteDescargaSat`, `_tokens` is a `Dictionary<bool, …>` keyed only by whether the call is for retenciones. `TokenAsync` returns any unexpired entry for that flag, whichever `EFirma` it gets. The token belongs to the e.firma that asked for it, so a second RFC gets a token that isn't its own. I'm changing the key to `(Rfc, Retenciones)`. That keeps the existing split between services and adds one per RFC. It is simpler than clearing the cache whenever the RFC changes, which would keep forcing new authentications for clients that alternate between companies. The token test reaches `_tokens` by reflection, so its cast and the expiry tweak must use the tuple key `("TOK010101AB1", false)`. Then it opens a second e.firma for `TOK020202AB1`, calls `VerificarAsync`, and asserts exactly one `Autentica TOK020202AB1` call.

In `ServicioCancelacionesEnProceso`, a missing `EstatusSat` row is created with `Estado = r.Estado`. After that, the check `r.Estado == "Cancelado" && estatus.Estado != "Cancelado"` is false for a brand-new row, so a CFDI that was never stored and is already cancelled at the SAT is not counted. I'll record whether the row was already cancelled before touching it (`yaCancelado`) and test against that. Rows that were already cancelled still don't count twice.

For the test, next to the existing in-process receipt I'll load a second received CFDI and have the SAT cancel it with `Sat.Cancelar` and no state given. That probably defaults to cancelled, and I need to confirm it. `Terminar("descargas")` should then report `canceladas` as 1, because the first CFDI is only "En proceso". The pending cancellation request list should still hold just that first UUID.